When a test queues several dialog answers and one OK click opens the next dialog, the answering never gets past that point. Examples are a validation message and then the properties dialog again. The run only ends when the watchdog fires. Chained dialogs should each be answered in turn, and a timeout should say which forms were still open.

The answering timer's Tick handler fills in the dialog, records any exception, and then calls button.PerformClick() directly. If that click opens a modal dialog, for instance a refusal message after an invalid MaxBackupsCount, the click does not return until the new dialog closes. So the timer stays stuck inside this tick, and the next queued answer probably never gets the tick it needs. The fix is to post the click with dialog.BeginInvoke so it runs after the tick returns. The handler finishes, and the timer is free to answer whatever dialog appears next. I'd rather do this than restructure the timer or spawn a thread, because it stays on the UI thread and changes nothing else about the answering.

Stalls like this are hard to diagnose. So the watchdog's error message should also list Application.OpenForms, giving each form's type name and whether it is visible or modal. A test should pin down the three-dialog chain: refuse 0, acknowledge the message, save 20. It should check that three dialogs were answered, that 20 is saved, and that no error is recorded.